When an instructor creates a course with jumpstart, the syllabus, calendar and style URL fields accept any file path on the server, and Serf reads that file. Only files in the Serf web folder and real web addresses should be imported. Files elsewhere on the server should not be read, and the course should still be created.

Today each of the three jumpstart import blocks checks only File.Exists on SyllabusURL, CalendarURL or StyleURL. If the file exists, its contents are read in directly, wherever it sits. If it does not exist, the value probably goes on to getFileFromSocketIntoArrayList. That method hands the string to WebClient.OpenRead, and WebClient also opens plain server paths and file: addresses. So I need two changes. In this file, each File.Exists check also requires the path to lie inside c.sSerfWebDirectory, using a path-inside-folder helper that I must confirm exists or else write. In the socket method, I return false when new Uri(sURL).IsFile, so a rejected path is not fetched through the fallback. A string that is not a valid URI throws inside the try and still returns false.

The folder check has to normalize the full path, so that ".." segments cannot climb out of the folder. It also has to compare on a directory boundary, so that a sibling folder sharing the name as a prefix does not count as inside. The test should write the same bad calendar file twice. Placed in the SerfWeb folder, it should give "An error occurred reading the imported calendar data". Placed in the temp folder, it should give "The calendar import source file did not return any data". In both cases the page should still report "Serf switched you into the newly created course."